When a hospital is added with a logo chosen, the logo is lost. The chosen file is neither saved anywhere nor recorded on the hospital, so nothing can ever display it. The same holds for the image chosen on Add New Branch. Saving a hospital should keep its uploaded logo, and saving a branch should keep its image. Each should be stored under a name that cannot collide with other uploads, recorded on the saved row, and served back from the Images folder with the same content.

Today the Add New Hospital code-behind only copies fileLogo.FileName into strImg when a file is chosen. It never writes the upload to disk and never sets anything on the Hospital object from it. The insert in the Hospital data layer doesn't list a Logo column either. So the choice is silently dropped. The branch side has the same gap with its Image column. I'll save the chosen file under Images as a fresh Guid followed by an underscore and the original file name, so two uploads called logo.png don't overwrite each other. Then I'll set hospital.Logo to that name and add Logo, and Image for branches, to the INSERT statements. When no file is chosen, strImg keeps its empty default, so the column gets an empty string rather than a missing value.

The tests currently post plain urlencoded forms, which can't carry a file. The test browser needs a multipart post that sends the same fields plus one upload named after the content page's control, so Content plus fileLogo. I'll factor the shared field-building out of Post so both paths fill the form the same way.

In this test class, PostHospital should pick a logo. HospitalWithAllFieldsIsSaved should also read the Logo column and keep comparing the other nine values as before. It should check that Logo ends with "_logo.png", which proves the unique prefix is there, and fetch Images/ plus that name to confirm the served body equals the uploaded text "city care logo". That means the test keeps its own browser instance instead of passing a new one inline.